The partial class b4p is split over several files, and the method bodies are wrapped in leftover scaffolding. There are per-sub "#region Sub : ..." blocks, empty regions, a "#region temp", and comment markers such as "// # region Subroutine ... / // # End Region", "// class declaration" and "//Routines". None of it says anything a reader needs, and it makes the files longer to scroll and diff. The wanted outcome is plain method definitions with no region blocks or marker comments, and no change in behavior.

In this file every handler, from __main_buttgmedge_click through __main_locbuttsave_click, sits in its own "#region Sub : name" / "#endregion" pair. Each region title only repeats the method name on the next line, so it adds nothing and makes the editor show collapsible noise around every sub. Regions are preprocessor directives and have no effect on compiled output. Taking them out therefore leaves the try/catch bodies, the return "" paths and the ToLower(cul) comparisons exactly as they are. I could put them into one larger region, but that would still be a marker that explains nothing. Plain methods inside the class are clearer.

The cleanup only makes sense if it is consistent across the other b4p part files. One has a "#region temp" around __main_buttobjinfo_click. Another has empty "_Declarations" and "_Event Sinks" regions, a "Method Library" region and "// # region Subroutine" comment pairs around __main_cometephem, __main_uranusposition and others. Two more have stray "// class declaration" and "//Routines" comments. Those go too. The one edge case is pairing: every #region must lose its matching #endregion, or the compiler reports an unbalanced directive. A clean build with no changes in behavior is the check here. A compile where nothing but region lines and marker comments have been removed around each method is enough; no new test is needed.